The soul screens look up buffs, set bonuses and slot counts by level in the shipped soul data tables (soul_buff, soul_set, soul_slot). Nothing checks that the CSVs bundled under Resources actually answer every level those screens ask for. A missing row or a wrong value only shows up at runtime, as a blank or broken soul screen. I want an automated check that reads the real shipped files the way the game reads them. It should fail if a slot level, a set bonus or a buff for any type and level is missing or wrong.

At the moment the soul tests only cover the protobuf replies, such as how SoulInfoReply fills slots and ware. The data side is not covered. SoulDataTables probably keys the buff table by type and level and the set and slot tables by level, so a gap in a CSV row turns into a null lookup somewhere in the UI. I want a test against the actual Resources text, not a hand-built fixture. The point is to catch problems in the data as it ships.

I'll add a small helper that walks up from AppContext.BaseDirectory until it finds Game.csproj. It then reads Resources/<path>.csv and feeds the text to a new KBN.DataTable.DataTable through UpdateItemsFromString<T> with the key column indices. That is the same path CSVReader uses for a bundled table, so the test exercises the real parser and key building. Column 1 and column 2 are the type and level keys for soul_buff, and column 1 alone keys soul_set and soul_slot. These should match what SoulDataTables passes, and I still need to confirm that against it.

The test should pin down a few things. Level 4 gives one slot and level 5 gives two. The number of set rows equals max_level on slot row 10. Every buff type (melee_attack, speed, life, defense, range, ranged_attack) has a row for each level from 1 to that max. Two spot values are fixed: ranged_attack at level 3 is 0.03 and the set bonus at level 5 is 0.05. The float equality should be fine as long as the parser produces the same literal. Walking up the directories ends in an ArgumentNullException from Path.Combine if Game.csproj is never found, which is acceptable for a test environment.